On the route stop page, tapping to see a passenger's guardians does nothing, because the page's guardian navigation handler is an empty stub. Drivers need that tap to open the list of the passenger's guardians, so they can see and call who to contact.

Right now the page's NavigateToGaurdianPage returns null instead of a task. This page is probably the delegate for the stop view model, which awaits that call, so awaiting a null Task would throw rather than just do nothing. The cause is simply that the method was never written. Since there is now a GuardianListPage that takes a PassengerViewModel and builds a GuardiansViewModel from the passenger's guardians, I can make the method async and push that page with Navigation.PushAsync. I'm using a push instead of the modal push that the login navigation uses, because a list of guardians belongs in the normal back stack.

OnDemandStartRoutePage's stub has the same problem and gets the same fix, so both route pages behave alike. Once the change is in, the ObreRo.Models using is no longer needed and can go. A passenger whose guardian list is null is not a special case here, because the view model already shows the "No guardian data available." state. A test should check that the handler returns a real task, that the task completes, and that it leaves GuardianListPage on top of the navigation stack with the passenger passed through.